Across the LockdownSetting UI code, identifiers are hard to read because of misspellings, Hungarian-style prefixes and vague names. One example is the local grid variable `g_mainmenu` in the logic that disables the main menu. Names should follow normal C# camelCase and describe what they hold, so the code is easier to maintain. Behaviour must not change.

The code here is the branch that disables the "Apply" and "Cancel" buttons. It then fetches the "MainMenuGrid" template child as a Grid, null-checks it, sets IsEnabled to false and disables each main menu control. The local is called `g_mainmenu`. That prefix reads like a global and clashes with the camelCase locals used elsewhere. The other renames in this cleanup follow the same goal, such as `toggleSwitchUSBStorage_Click`, `btnKeyboardLimitation` and `availableSizeGB`.

I'll rename the variable to `mainMenuGrid` to match the template name it is fetched by. It is a plain local, so no XAML or other file depends on it. The only work is to update the null check and the IsEnabled assignment consistently. The template child lookup string "MainMenuGrid" and the SetMainMenuDisabled calls stay exactly as they are. A test only needs to confirm that the grid still ends up disabled when this branch runs and that the build still succeeds.